Tests that move the pony teleport it in different ways. The helper that also carries the hooves belongs only to the guard tests, so other tests borrow it across classes or just set the body position, leaving the hooves behind. Every play test should be able to place the pony whole.

Right now `Place` is an internal static on `GuardTests`. It finds the `PlayerControl` transform, shifts every hoof in `HoovesManager.Hooves` by the same delta, then sets the pony's position. `BuddyTests` reaches into `GuardTests.Place` for this, and `EndingTests` writes `pony.position` directly. That moves the body but leaves the hooves where they were, so the legs would probably stretch or snap on the next frame and make the fall-recovery checks less trustworthy. Since every one of these tests derives from `Play`, I'm moving `Place` onto the base class as a protected static helper. That is cleaner than making `GuardTests` a shared dependency.

The delta has to be worked out before the body moves. The hoof loop runs first, so that ordering holds. The `BuddyTests` call loses its class qualifier, and both `EndingTests` assignments switch to `Place`. `EndingTests` should still confirm that the pony ends up near the reset spot after the fall.